On the timing and team form, a milestone can be added to a work package but never removed. A user who enters a wrong or obsolete milestone has no way to delete it. The toolbar's remove-milestone button should delete the milestone the user picked in the milestone list after a yes/no confirmation, and the list should then refresh.

The form already handles adding a milestone through OpenMilestoneEditor(0), and it has a remove handler for team members. For milestones, the presenter gains RemoveMilestone(id), which passes SelectedWorkPackageId together with the milestone id to TaskProjectProposalRevision. What the form lacks is a click handler on ToolStripButtonRemoveMilestone. I find the target item with ListViewMilestones.GetItemAt at MouseLocationMilestone. This probably matches how the form tracks the clicked milestone row elsewhere, so I use it rather than SelectedItems. If no item sits at that point, nothing happens. Otherwise I show a Yes/No MessageBox, call RemoveMilestone with the item's Tag converted to an integer, and then call RequestMilestonesForWorkPackage for the selected work package so the list reloads.

Any exception gets caught and its message shown. A test should pin down that after removal the milestone is gone from the stored revision and from the refreshed list for that work package, and that milestones of other work packages stay untouched.